The operating-mode base DPT for HVAC mode (KNX DPT 20.105) is referred to under different enum member names depending on the gateway integration: `DPT_HVAC` in this MH code, `DPT_1X` in RT_AIR, `DPT_201_LEG` in LG and `DPT_HVAC_MODE` in the PA code. The names are confusing and inconsistent, and `DPT_1X` suggests a 1-bit type. Link-table collections are also created with different type arguments from place to place. Every integration should recognise the HVAC-mode DPT the same way. Projects should keep creating the same KNX objects and the same object counts as they do today.

In this file, the choice between the HVAC-mode object pair and the 1-byte (`DPT_5X`) pair depends on a comparison of `OpmodeDpt` with `BaseDptHvac.DPT_HVAC`. That comparison appears in several places. It decides whether `SIG_KNX_MH_IU_OPMODE_HVAC_C`/`_S` are created internally and externally for each unit, and whether `SIG_KNX_MH_ALL_OPMODE_HVAC` is created for the global objects. It also sets the counts added by the object-counting helpers (2 per unit, 1 for the global set), and it picks index 0 of `cb_opModeBaseDPT` when the form is loaded. The other integrations use the same structure but compare against `DPT_1X`, `DPT_201_LEG` or `DPT_HVAC_MODE`. All of these mean the same thing: the 20.105 HVAC mode format.

The root problem is that several aliases exist for one meaning. I want one member, `DPT_20105`, named after the actual KNX datapoint type, and every integration compares against it. That is clearer than picking one of the existing aliases. `DPT_HVAC` and `DPT_HVAC_MODE` are vague, `DPT_201_LEG` reads like a vendor-specific legacy value, and `DPT_1X` is plainly misleading for a mode enumeration. Keeping the old names as synonyms is an option, but it would leave the door open for them to drift apart again. I'd rather replace them at every call site.

The link-table call near the top of the file gets the same kind of cleanup. Here `CreateLinkTableCollection` receives `(int)LinkTableType.NUMERIC`. Another file passes `LT_DPT_ADD_MODE.ADD` for the same purpose. I'll pass `(int)LinkTable.LinkType.DEFAULT` in both places so there is one meaning for "ordinary link table". I still need to check that the numeric value the collection receives stays the same. Otherwise the generated link tables would change.

The combo-box comment is the edge case I care about most. It says the selection is overwritten from the enum value, so the enum order must match the item order. The underlying value of `DPT_20105` therefore probably has to equal whatever `DPT_HVAC` and the other aliases had. Saved projects also probably store the numeric value, so existing configurations must load with the same operating-mode choice. I need to look at the enum definition and the serialization before treating this as a pure rename. Any other code that still uses an old member name also needs a look.

Every creation branch has a matching count branch: the per-unit retValue, the global count, LG's `sigsToAdd`/`lgObjectsToAdd`, and RT_AIR's `result`. All of them must switch together. Otherwise the precomputed counts would disagree with the objects actually created, and the config IDs would shift. The `DPT_5X` branches stay as they are. The HVAC and 5.x checks remain separate `if`s in the global methods, so at most one of them matches for a given config, as before.

A test should configure each integration (MH, RT_AIR, LG, PA) with the HVAC-mode base DPT. It should then check that the HVAC control/status objects exist with the same conversion IDs as before, and that the count helpers return the same values as the creation paths. A second case with `DPT_5X` should confirm that the 1-byte objects are still chosen. A round-trip of a saved project, plus opening the form, should show that index 0 of `cb_opModeBaseDPT` is still selected for HVAC mode.